The file tests leave their debris behind. Every run creates a fresh "filetests-" folder under the system temp directory, and nothing ever removes it. The PDFs produced by the print tests also stay in the printer's output folder after they have been read. On developer machines and CI agents this piles up over time. It can also confuse later print checks that look for the newest PDF. The tests should clean up the files and folders they create, so repeated runs leave the machine as they found it.

Right now the FileTests class holds Folder in a static readonly field. It is created once per process under the temp path with a GUID suffix and is never deleted. A static field has no natural point to clean up in xUnit-style tests. So I'll make Folder an instance field and have the class implement IDisposable, with Dispose deleting the folder recursively. That gives each test its own folder, created when the test class is constructed and deleted when the test finishes. It also isolates tests from each other, which the shared static folder did not. Record reads Folder, so it has to stop being static. Other static helpers that touch Folder probably need the same treatment, and I still need to look at those.

PrintedText polls the Printed directory for the newest PDF written since a given time. It runs pdftotext on that file until the output contains the expected text. The FileInfo is local to the lambda, so once polling ends nothing can get at the file. I'll hoist the variable out of the lambda so that after Ui.Until returns I can delete the file. Printed looks like a shared printer output location rather than our temp folder, so deleting the whole directory is wrong. Only the file this test matched should go.

Edge cases: if Until times out without finding a PDF, pdf stays null, so the delete needs a null check. If it times out with a PDF that never contained the expected text, I still delete the last one seen. That seems acceptable, since the caller's assertion reports the text. Dispose runs after each test even on failure, so a failing test doesn't leak its folder. A check worth having is that the temp folder is gone after a test completes.